The member center has no working message inbox for a logged-in member. Administrators send members messages, but a member has no page that lists the messages addressed to them. The messages page should list only the current member's messages, newest first, in pages. Each row should show the title (HTML-encoded), the date it was sent and whether it has been read. Each title should link to the page that shows the message. When there are no messages, the usual "nothing" text should appear. Without this, members cannot see what administrators send them.

This page already has the include wiring: Sytavex_Net_UnloadIncludeFiles tears down the footer and the other pieces, and Page_Load sets the host before the includes are built. What is missing is the page's own init, which the Page_Load comments say runs last, once every include is live. So I need to write that init. Its order is first the connection, member admin, function and config includes, then the query, then header and left, the table, and finally the footer. The current member comes from ASPX_MemberCENTER_Admin.UserID. The message-show page and the feedback page being written alongside follow the same order.

For the query I use a parameterised ADODB.Command filtered on MemberID, the same way the show page filters on ID and MemberID. A member can then only ever see their own rows, and no user value is concatenated into SQL. I select only ID, Title, IsRead and AddTime, because the list needs nothing else. The newest message comes first via order by ID desc. For paging I set the recordset's PageSize to Max and take Total from RecordCount. The requested page comes from the page query string through Val. I let ShowPage build the pager bar from Total, Max, P and Num. Only after that do I clamp P into 1..Num, since Num is probably worked out by ShowPage. I use the shared helpers rather than writing paging by hand, so the pager looks like the rest of the member center.

The empty case matters. When rs.EOF is true I write one row spanning the three columns with LangNothing, and I skip setting AbsolutePage, which would fail on an empty set. Otherwise I jump to page P and write at most Max rows. Titles go through Server.HtmlEncode, and the read column uses CheckIsNo with LangYes and LangNo. Each title links to MessageShow.aspx with the row ID, and that page marks the message read. A test should check several things:
- one member never sees another member's messages;
- the page count and the rows per page follow Max;
- a page number of zero, negative or too large is clamped;
- an empty inbox shows the "nothing" row;
- the read column changes after a message has been opened.